Many Ebx types implement GetHashCode with hand-written FNV constants. Some spell the offset basis as (int)2166136261 and others as -2128831035, with the prime 16777619 repeated everywhere. This is hard to read and easy to mistype. The constants should be named once and shared so every type visibly uses the same basis and prime, and existing hash values must stay exactly as they are.

Right now this GetHashCode seeds res with unchecked((int)2166136261) and then folds Position, HalfExtents and FieldFlagChanged0 in that order. Each step multiplies by 16777619 and XORs in the field's hash. Other Ebx types write the same basis as the literal -2128831035, always pre-multiplied inside unchecked(...). Readers have to check by hand that these are the same 32-bit value. I'll refer to one shared basis and one shared prime everywhere instead of repeating literals. That is better than writing a helper that does the folding, because a helper would change the structure of dozens of generated-looking methods. Swapping only the constants leaves each method's expression shape and field order alone.

The edge case is overflow. Whether res * Prime runs unchecked here depends on the project's overflow setting or an enclosing context, and that still needs a look. So the shared constants must have the same int values as the literals. Every other type with these literals also needs updating. A test should pin that the hashes for fixed field values stay the same after the swap.